When the decoder delivers a 32-bit picture, the Bitmap built over the picture buffer always treats the pixels as 24bpp RGB. The result is a garbled or skewed image. Pictures whose header reports 32 bits per pixel should display correctly, and 24-bit output should keep working as it does now.

Right now the method wraps pictureBuffer in a Bitmap using bitmapInfoHeader.Width, Height, the computed stride and headerEnd, and it always passes PixelFormat.Format24bppRgb. That Bitmap is then handed to BitmapHelper.AdjustAspectRatioWhenNeeded. The header already carries BitCount. When it is 32, GDI+ reads each pixel as three bytes, so colours and rows drift across the image. Because the Bitmap points straight into the buffer without copying, the pixel format, together with width, height and stride, decides how those bytes are read. The smallest fix is to pick the format from BitCount: Format32bppRgb when it is 32, otherwise keep the 24-bit format. Format32bppRgb ignores the fourth byte, which avoids relying on an alpha channel that probably carries nothing meaningful.

I still need to check that stride is computed from BitCount and not hard-wired to three bytes per pixel. If it is hard-wired, the 32-bit case would still break. Other bit depths still fall through to 24-bit, as they do today. A test should decode a 32-bit frame and check known pixel colours at several rows. A second test should confirm that 24-bit frames are unchanged.